In the vocabulary word selection grid, words that are already selected are not always shown as checked. This happens when the check-mark column is set up after the selected IDs are applied. Programmatic re-marking also fires selection-changed handling as if the user had clicked. Pre-selected words should show as checked at setup, and restoring marks should not act like a user edit.

Today MarkSelectedWords walks the loaded rows of WordsGridView and calls selectionHelper.SelectRow(i, true) for each row whose Id is in selectedVocabularyWordsId. The helper is subscribed to selectionHelper_SelectionChanged, so each of those programmatic selects probably runs the handler. That handler likely updates the selected set or other state as if the user had checked the row. Also, the block that creates the GridCheckMarksSelection only places the column and subscribes. It never marks the existing selection, so a grid built after the IDs were set shows nothing checked.

I'll unsubscribe selectionHelper_SelectionChanged around the marking loop and resubscribe afterward, guarded by a null check on selectionHelper. A flag would also work, but detaching keeps the handler untouched. Then I'll call MarkSelectedWords right after the helper is created and subscribed. One caveat: the loop itself still calls selectionHelper.SelectRow without a guard. I need to check that this path can't run while the helper is null.

A test should check two things. Rows are marked at setup. Marking them does not raise selection-changed handling.